Exporting the master grid to Excel should give the visible columns under their captions, and a code field should come out as the code's name (a department as "人事部", not its number). Today each code cell is looked up again, row by row. The export should take the names from the data already loaded, and a test should hold this behaviour in place.

In the constructor, clsExcel builds its table from the grid's column styles. For each row it reads drv(cs.MappingName). When the style is a DataGridTreeViewBoxColumn and the value is not null, it swaps the value for cBase.GetCodeName(CInt(v), "name"). That is one extra lookup per code cell per row, made while exporting. It also repeats a resolution the loaded data probably already holds in a code field's _DISP companion. I plan to copy drv(MappingName) straight across for every column and update the summary to say a code column shows its _DISP companion. For that to give names and not codes, the tree-view column's MappingName has to reach the companion. I still need to check how the grid's column styles are built for code fields.

The test opens the multi-table view with an inserted A01 row ('Export', A0104 = 4) and exports to a temp file. It reads the file as tab-separated lines. It asserts that the header holds the captions 姓名 and 部门, and that the Export row's 部门 cell is "人事部". The test closes the form and deletes the file in Finally.